The story scene built for tests gives StoryManager its tester and quest canvases, but nothing inside them. The tester texts, the quest name, progress and line elements, and the formula text are left empty. Calling ShowEditorPaperMode, or any quest display code, then has nothing to work on. The test scene should carry these elements so story tests can check what is shown in editor paper mode and in the quest view.

Right now the story part of the scene builder sets stories.story and creates testerCanvas and questCanvas with Hidden. It never fills the arrays StoryManager uses: testers, QuestNames, QuestAmar, QuestLines and QuestLinesBack, plus the single formul text. Code that loops over these, such as ShowEditorPaperMode, probably fails or does nothing in tests. I'll add a small generic helper, Parts<T>. It builds count objects named name[i] under a parent with the existing Make<T>, which keeps the names readable in the screen dump. Writing five separate loops would repeat the same code.

The testers go under testerCanvas, 30 of them. The quest arrays are sized by StoryCount, and the quest parts go under questCanvas. Placing them under the hidden canvases matters because the test depends on it: on the first page the screen must show questText but no testers[, Quest or formul entries. After calling ShowEditorPaperMode true, the screen should list exactly 30 testers[ entries. The test then turns the mode back off so later page checks are not affected. I still need to confirm that the screen dump skips children of inactive parents.